In the game-over menu, the flag that decides whether the submit-phone popup may appear is called `submitNotMark`. The name doesn't say what it tracks, so the popup condition is hard to read. Rename it to say plainly that no submission was recorded inside the current window. Behaviour must stay exactly the same.

Right now the method finds `beginDate` and `endDate` by scanning `appScoreDescriptions`. It starts a boolean `submitNotMark` as true and sets it false when the stored `submitPhoneDate` falls strictly between the two parsed dates, with both bounds exclusive. The popup is shown only if `System.DateTime.Now` is strictly inside the same window, `MainGame.instance.distance` is at least `distance`, and the flag is still true. "submitNotMark" reads like a garbled "not marked as submitted". Its real meaning is that there was no submission inside this window, so `notSubmittedInWindow` is the honest name.

This is a pure rename. I won't invert the flag to a positive "submittedInWindow", because that would flip the initial value and add a negation to the popup condition, which risks a logic slip for no gain. The exclusive bounds, the date parsing and the existing comments stay untouched, since the comments already describe the window. No test needs to change. The behaviour worth keeping pinned is that a stored date equal to either bound still allows the popup.